The tutorial run on the placed track does not hold up. On a first launch the player should be able to choose English, start a new game, pick Sting, press Play and then run the tutorial. The hero should keep running, stay grounded and make steady progress without any exceptions. Today every piece is a fixed 40-unit straight or a turn, so the tutorial prompts crowd one another, and the random levels are long lists of hand-named pieces that are hard to size. The level descriptions need to let pieces vary in length, and the tutorial needs to pace its prompts so that one fades before the next appears.

Right now each level string lists every piece as "name kind item:z…". Piece splits it by position: w[0] is the name, w[1] is parsed as a TriggerState, and w.Skip(2) are the items. Every straight is hard-wired to 40 units, with an EndNode at z 40, path points every 10 and a 40-long floor and barrier. So the tutorial's Tutorial, EnemyTutorial and DeathIntro triggers all sit within a few tens of units of each other. The random levels repeat "L1_Plain straight" style entries by hand. The names carry no meaning beyond being unique, except Part05, which is where game.tutorialEnemies gets its enemy.

I want the description to carry only what matters. The kind becomes optional and defaults to a 40-long straight. "straightN" gives a straight N long, "N*" expands to N plain straights, and a trailing "|" gives one more plain straight. Names are generated from the level and the piece's position: "Part0" plus the count for the tutorial and "L{i}_" plus the count otherwise. The tutorial still has a Part05, and it is still the fifth piece. Its pieces become 80 to 240 long so the prompts can be spaced well apart. The straight's EndNode, its path points (one every 10 up to the length), its floor and its InvincibleCollider all scale with the length.

Several placements are fragile. The Rope case used to find and disable the default Floor and then add its own split floor. It is cleaner not to build the full floor at all when the spec has a Rope. The 90DegreeTurn trigger should get its Turn90Degrees script through the script name in Box, not through the odd Add(...).GetType() call. It still needs its tag and tState, and it becomes deeper (30 instead of 16) and moves to z 20 so the hero reliably enters it before the corner. Only Wall obstacles go into piece.Obstacles. The Cliff and ChasmDoor obstacles on turns probably should not be handled the same way as walls. I still need to check how the spawning code uses Obstacles. The enemy's KillTrigger grows to 7 deep, centred at -4.5, so that an attack lands in time.

I stop assigning Enemy.triggers by hand, on the assumption that Enemy sets them up itself. That needs a look at Enemy before I rely on it. In the same spirit, I take the tutorial enemy as the last child of Part05, not through GetComponentInChildren<Enemy>. The Enemy item comes last in that piece's spec, at z 230, so it is created last. I have to keep it last if the string changes.

Some edge cases come from parsing. Splitting with RemoveEmptyEntries makes an empty piece string yield no words, so the kind falls back to straight and the piece has no items. A first word containing ':' is an item, not a kind. The kind is trimmed of digits before Enum.Parse, so "straight240" parses as straight. The length is only read when the kind is longer than "straight". Random levels need enough pieces for the ones kept live ahead of the hero and for a fork's right branch. That is why they keep six or seven plain straights, and level 5 keeps nine pieces. The level flags and TimeLength parsing stay as they are.

A test should drive the real first launch: pick USA and check the Language pref and the scene index, then go through New Game, Sting, confirm, close the discount and Play. It should then assert that the hero is Running, that the tutorial flag is on and that current_piece's name starts with "Part0". After two more seconds the hero should still be Running, should have moved more than 50 along z and should be grounded, and Engine.Exceptions should be empty. That pins both the generated names and the track's continuity.